The data directory path setting in the deployment settings cannot be validated properly: its format check has no real pattern, so ordinary paths are not accepted as they should be. Validation should accept normal Windows and Unix directory paths and reject paths containing characters that are not allowed in file names.

DataDirectoryPath carries a Required attribute and a RegularExpression attribute whose pattern is an empty string. An empty pattern does not describe a valid path. Depending on how the attribute handles it, it probably either fails as misconfigured or rejects every non-empty value, since an empty match never covers the whole input. Either way, a real path such as C:\ProgramData\Web Data cannot pass, and Validate on the settings fails for that reason. The error keys Validation_DirectoryPathRequired and Validation_DirectoryPathInvalid stay as they are.

I want a character blacklist rather than a strict path grammar. I will reject the characters < > " | ? * and the control characters 0x00 to 0x1f. The colon, the backslash, the forward slash and spaces stay allowed, so drive-letter paths and Unix paths such as /srv/web both validate. The pattern needs at least one character. The empty case is left to Required, so an empty value reports only the "required" message and not the "invalid" one as well.

The tests should pin down three cases: a Windows path containing a space produces no errors, an empty string produces exactly the required error, and a value like /var/web|data produces exactly the invalid error. They should also check that settings saved by one instance, using a Unix path, are read back by the next instance and pass validation.